When a work order with a weekly preventive plan is created on the phone and saved, the interval type reaches the server correctly. Two other outcomes still need to hold and be checked. The stored work order's end date should equal the plan's start date. The home screen's "Open work orders" and "Overdue work orders" counts should then include the new order, without the user having to restart or log in again. Without this, technicians see stale counts and a due date that disagrees with the plan they just set up.

Right now the preventive-plan creation test fills in the form, taps Save and answers OK. It waits until the server holds a work order named "Sweep the yard" with a PreventivePlanMobile, then asserts only that the IntervalType is Week. Nothing checks how the plan's StartDateUTC relates to the work order's EndDate, and nothing checks that the home screen counts move afterwards. The app-side behaviour has to change elsewhere: setting the end date from the plan start when saving, and refreshing the folder counts after a save. I still need to look at where that lives. This test is where I pin down the wanted outcome.

Reading a folder count means finding the folder's label in phone.Screen.Texts and taking the next entry. The login test already does this inline twice, and I now need it twice more. So I pull it into a small static Count(phone, folder) helper and have the login test use it as well, rather than copying the index arithmetic again. One weakness is that if the label is missing, IndexOf gives -1 and the helper quietly returns the first text. A wrong value still fails the assertion, though, so I accept that.

The refresh probably happens asynchronously after the save, so I wait until "Open work orders" reads "9" instead of asserting at once. Only then do I assert that "Overdue work orders" is "1". Both figures depend on the demo data plus the one new order. I fetch the stored order once, assert the interval type, and assert that EndDate equals PreventivePlanMobile.StartDateUTC exactly.